When the torque and speed transducer rows are rebuilt in the PowerWizard, the old labels and search controls come out of their table layouts but are never disposed, and neither is each label's font. Repeated rebuilds therefore leak controls and GDI handles. These removed controls and their fonts should be released.

Right now, in both the torque and the speed clearing loops, I take label and search out of tlpTransducer_Torque or tlpTransducer_Speed with Controls.Remove and then drop them. Removing a control from its parent does not dispose it, so each one keeps its window handle. The label's Font also lives on. It is probably a new Font built for that label, which means no one else owns it, and GDI objects pile up every time the transducer list is rebuilt. The shared SearchControlInfoProvider is already disposed right after these loops, so per-row cleanup is the part that is missing.

Inside each loop, after the removals, I read label?.Font before disposing the label, since I need the reference first, then dispose the font and the search control. I use null-conditionals because either lookup can come back null. Before I dispose the font, I still need to confirm it is not shared with the table or the form default, because disposing a shared Font would break the other controls that use it. A test should rebuild the rows several times and check that the GDI and user handle counts stay flat and the remaining rows still render.